The fields on RecordBase are named Number, Label and Value. Those names say nothing about what they hold. After a rebar spec is parsed, they hold the bar count (the "gs" group), the steel grade (the "jb" group) and the bar diameter (the "zj" group). Code that uses them reads things like "Lae *= zj1.Value" or "gangJinS.Label == \"890\"", and you have to go back to the regex to know what is meant. Please rename these fields so their meaning is plain at every call site. Parsing, computed lengths, table output and Key must all stay exactly the same.

RecordBase holds three public fields that the parsing constructors fill from named regex groups. Number is set from "gs" through Common.TextToInt, Label is set from "jb" (falling back to an empty string), and Value is set from "zj" through Common.TextToNum. Key is then built as Label concatenated with Value. One of the subclass constructors also reads Spacing1, Spacing2, AuxNumber and Index, and another leaves Number unset. Callers scale anchorage lengths and hook lengths by Value, compare Label against "890", and build description strings from Number, Label and Value. The names are generic, so the domain meaning lives only in the regex group names and a few comments. One of those comments even says "multiple of the bar's Value".

I plan to rename the fields to Count, Grade and Diameter and leave their types, initial values and assignment order unchanged. That makes this a pure rename. Key is still Grade plus Diameter, so its string content is the same, and the ordering of the Key and Spacing assignments in the one constructor that mixes them stays as it is. I am not adding properties or keeping aliases under the old names. The fields are plain public fields, and a compile-time break is exactly what I want, because it forces every use to be found and updated instead of some being left on stale names. The subclasses keep their own field names, such as Spacing1 and AuxNumber, because those are already descriptive.

Every caller has to change along with this: the pile main-bar table code, the slab-bar code that derives Count when it is zero and checks Grade == "890", the form that builds jdzjd, and the annotation parsing that writes gjgs and base_bz. Comments that mention Value should say Diameter. The remaining call sites still need a check, since these fields are reachable from any class derived from RecordBase. A test should parse a spec such as "C14@150/300" and an "N…" count spec, then assert that Count, Grade, Diameter and Key produce the same strings and numbers as before.